When the game goes back to the menu, it hides the destruction-method worlds and shows a tutorial world plus the menu-only items. It turns on the tutorial manager's Renvivo world. The menu should show the world the tutorial manager holds for Anni.

In two places GameManager sets up the menu scene the same way. It deactivates every child under destructionMethodsWorldHolder. It activates TutorialManager.instance.renvivoWorld. Then it activates everything in menuOnlyWorldItems. The tutorial manager now exposes the menu's world as anniWorld, so both calls should activate that object instead. I am not yet sure whether the old field still exists on TutorialManager or is gone. If it is gone, this is also a compile fix; either way the reference needs to change.

I am changing only which object gets activated. The loop that hides the method worlds and the loop over menuOnlyWorldItems stay as they are. Both occurrences must change together, or one menu path will still show the old world. I also need to search other scripts for remaining renvivoWorld references. A test should return to the menu through each path and check that anniWorld is active, every destruction-method child is inactive, and the menu-only items are active.